Menu entry states are set with a bare 1 in many scripts, and nothing says what 1 means. Readers have to guess what the number does. The enabled state should be named in one place and used by name everywhere, with no change to how any menu behaves.

In this script, the first two entries of labObj.labMenu.iMenuState are set to a bare 1 and entries 2 onward to 2. Many other scripts do the same, mostly for slot 0 and sometimes for other slots such as 4. The number means "enabled", but only the code that reads iMenuState says so, and every call site depends on that meaning staying put. I'll add a named constant on LabMenu, MENU_STATE_ENABLE, holding 1. Then I'll replace the literal 1 wherever it stands for that state. Since the value is identical, every menu keeps the same behaviour.

I'm keeping this change narrow. The 2 and 0 values remain for now, because I haven't confirmed what each of them means at every site. Guessing a name for them would be riskier than leaving the number. I'll only touch iMenuState assignments, never other arrays or counts that happen to equal 1. Comments that describe "state 1" still read correctly. No new test is needed, but a build that compiles every touched script, plus a check that the constant equals 1, keeps the swap honest.